The generated projection wrappers under Microsoft.Management.Deployment compare native pointers against zero using redundant explicit casts, such as (nint)0 and (global::System.IntPtr)0. This adds noise across many files and may trip style analyzers. The wanted outcome is plain zero comparisons and assignments with no change in behavior.

Today several FromAbi methods, such as the one for MatchResult, check `thisPtr == (nint)0` and return null for a zero pointer. Otherwise it delegates to MarshalInspectable<T>.FromAbi. The ICustomQueryInterface.GetInterface implementations also start with `ppv = (nint)0`. Other wrappers take a global::System.IntPtr parameter and compare against `(global::System.IntPtr)0`. The casts add nothing. The literal 0 converts implicitly to nint, and nint and IntPtr are the same type in current C#, so `thisPtr == 0` and `ppv = 0` compile to the same thing.

I'm doing this as one mechanical sweep of every generated wrapper so the style stays uniform, rather than switching to something like IntPtr.Zero, which would be a larger rewrite. The null-for-zero contract the doc comments describe must not change. I'll check that the project's language version supports native-sized integers in the IntPtr overloads. A test only needs to confirm that FromAbi(0) still returns null and that a valid pointer still wraps.